When a working order placed from a deal ticket is cancelled, for example by deleting it from the Trade Book, the ticket's order status panel does not show it as cancelled. It should show the real state, so users are not misled about orders that are no longer working.

Right now `OnOrderUpdate` builds the state inline with a chain of ternaries on `update.StatusCode`. "2" maps to Filled, "1" to Partial, "8" to Failed and "A" to OrderSent, and every other code falls through to `EOrderState.OrderAcknowledged`. A cancelled order has none of those codes, so it shows as acknowledged. The same chain sits in the FenmeVan deal ticket, where the handler also drives the reset once `IsWorking` is false. Adding one more branch to each copy would fix cancellation, but the two copies would drift again. So I'll make both tickets ask the order itself through `_order.GetStatusFromOrder()` and keep the code-to-state mapping in one place.

I need to confirm that `_order` is the same order the update is for. The call now reads from the field and not from the `update` argument, so a mismatch would report a stale state. Filled, partial, failed and sent must still map as before, and any code the helper does not know should probably stay acknowledged. Tests should delete a working order from `TradeBook` and wait until the report control's `OrderState` is `Cancelled`. Where the control exposes a title, they should also check that it reads "Cancelled".